In the host setup, the trigger boxes on the candy, gift and champagne prefabs are too wide. A spider on a neighbouring line can touch an item meant for another line, so candies and gifts get picked up by the wrong spider. Each item should be reachable only by spiders on its own line.

Right now the host loops over the colliders of the Candy, GiftChampagne gift and GiftChampagne champagne prefabs. It makes each one a trigger and sets its size to 80 by 80 by 400. The depth of 400 is there so the box reaches the spiders' z, and that part is fine. The 80 across is probably wider than half the gap between lines, so the box reaches into the next line. I'll halve the x and y to 40 and keep the 400 depth. I'll also update the comment to say the box stops short of the next line. The tags stay Candy and Gift as they are now.

I'd rather shrink the box than add a line check to the pickup code. The prefabs are already set up here, and the collider is what decides contact. I still need to confirm that 40 is big enough for a spider on the right line to hit the item reliably. The tests should cover this. A blue candy on the blue line should be eaten and score 20. A gift for a yellow spider should be carried, then delivered when the spider is dragged to the yellow line, giving the expected total score.